Fetching exit assignment containers fails with a null reference exception whenever any container's item has a primary/secondary unit pair that has no matching unit relation. Such containers should still be returned, simply with no unit relation filled in.

In the loop over exitAssignmentContainers, I look up a unit relation whose PrimaryUnitId and SecondaryUnitId match the container's Item, using FirstOrDefault. When nothing matches, the result is null, and reading its Relation property throws. The existing comment even admits this. A single unmatched item therefore makes the whole call fail, even though the other containers are fine.

I'll guard the assignment so UnitRelation is only set when a relation exists. Otherwise it stays at whatever value the container already holds. I could use a null-conditional instead, but that would write null or a default over any existing value. It also depends on the property's type, which I'd have to confirm. The explicit check keeps things simple, and I'll update the comment to describe the new behaviour. Callers that read UnitRelation probably need a look to make sure they handle it being unset. A test should pin down that a container with no matching relation comes back with UnitRelation unset and no exception. It should also show that matched containers still get the right Relation.